When another player in the room runs a monster, this client should show that monster doing what the other player reports: the animation it plays and where it moves. Without this, monsters mastered by someone else stand frozen or drift out of sync for everyone else in the room. Events relayed by the server from other players need to reach those monsters, and the monster tests should cover this path.

Until now, the tests for other players' bodies called handlers such as NetDirInput or SkillInput directly. That meant nothing checked that an event the server relays from another actor actually reaches the right object. RoomObjectController is gaining a handler on MultiplayManager's sync event. It looks up the sender (key 254) among the room's objects and dispatches the payload (key 245) to that player's controller. Anything it doesn't treat as a player event falls through to RegionManager.ProcMonsterNetMsg, which probably finds the monster by the id under key 85. So the monster test has to set up the whole chain: a connection with NetMsgHandler, the sender listed in the room as 8, a RegionManager, and the monster 501 set as not mastered here, so this client follows it instead of driving it. The new shared helpers AnotherPlayerInRoom, InRoom and Relayed provide that setup.

The test should pin down two things. First, a relayed EV_MONSTER_ANI with Claw under key 80 ends with Claw as the animator's new state. Second, a relayed EV_MST_TRANS moves the monster to (20, 0, 30). Both outcomes are polled with RunUntil because events are pumped on later frames. RoomObjectController is a singleton that keeps the bodies it lists, so Dispose must clear it. Otherwise monster 501 or player 8 would leak into the next test.